The helper code has misleading or throwaway names that make it harder to read than it should be. Rad2Deg calls its parameter "degrees" even though it takes radians, and a comment is there only to explain that mismatch. RoundDown and RoundUp keep their intermediate value in a variable named "forStep1". The pulse helpers store results in temporaries that are returned straight away. I want these names to say what the values are and the needless temporaries gone, with every result left exactly as it is today.

Rad2Deg takes a float named degrees and multiplies it by 57.29578f. That constant turns radians into degrees, so the name is wrong. The only thing stopping a reader from being misled is the comment "Despite its name, the parameter holds radians". The cleaner fix is to rename the parameter to radians and delete that comment, since the signature then says it on its own. Renaming the method itself would break callers. The parameter name can only matter to a caller that passes it by name, so I still need to check for named arguments. In RoundDown and RoundUp, forStep1 holds value divided by divisor, with Math.Floor applied in RoundDown and left for Math.Ceiling in RoundUp, so quotient is the accurate name. I keep the floor comment in RoundDown because it still explains why negatives go toward minus infinity.

GetPulsedColor and GetPulseInterpolation each assign to a local and return it on the next line. Returning the expression directly is the same behaviour with less noise. I leave the triangle-wave comment as it is, including its warning that pulseTime zero gives NaN. That is existing behaviour and this is a naming cleanup only.

The same kind of cleanup belongs in the neighbouring files. There, numToSpawn actually holds time, ampt is a lerp amount, and enlargeOffset is really a draw position. I also drop a redundant float cast on GetElapsedSeconds. Tests should pin the unchanged outputs: Rad2Deg of pi near 180, RoundDown(-15, 1) giving -20, RoundUp rounding up, and the pulse interpolation giving 1, 0 and 1 at t=0, 1 and 2 with pulseTime 2.